In the column-grouping code of KopfSpalten, the index of the leading-row title that another row's title joins sits in a variable with an unclear name, `emp`. That makes the matching logic hard to follow. It should get a name that says what it holds, and the behaviour must stay exactly the same.

Right now `emp` comes from a LINQ chain. It ranges over `teile`, works out the overlap between `an` and each group's first entry, which is Min of the Bis values minus Max of the Von values, and keeps overlaps greater than -1. It then orders by overlap descending and takes the first index, or -1 when nothing qualifies. A non-negative value picks the group in `teile` that gets `(r, an)`. Otherwise the title starts a column of its own. The name `emp` says none of this. `zielIndex`, the target index, states that it is the position of the group the title joins, and it fits the other German names in the file. Other places in the project get the same treatment for unclear local names.

This is a pure rename with three uses: the declaration, the `>= 0` check and the `Add` call. The query, the -1 sentinel and the threshold of -1 all stay as they are. No new test is needed beyond the existing grouping tests, which should still pass. One of them should cover a title with no overlap that ends up in a new column.